In the load compensation control, ticking or unticking a row's check box always enables or disables the first row's text box and resets its value, whatever row was clicked. Each check box should govern only the text box on its own row.

Right now chkbox_CheckedChanged ignores sender. It reads chkBox[0].Checked and toggles textBox2[0] on and off, setting its text to "0" or "". The doc comment even says only row 0 is affected. The handler is probably wired to every check box in the chkBox array, so clicking any row other than the first reads and changes row 0. I'll look up the sender's position in chkBox with Array.IndexOf and use that index for both the check box state and the matching textBox2 entry. That way the one handler keeps serving all rows, with no per-row handlers needed.

If sender isn't one of the array's check boxes, IndexOf returns -1 and indexing will throw. That should only happen if the handler is wired somewhere unexpected, so I'll check where it is attached. The _strDisLoadComp flag stays a single shared value that is set by whichever row changed last. I'm leaving that as it is for now. The doc comment needs updating to match. A test should pin down that toggling row N enables or disables only textBox2[N] and sets its text to "0" or "", and leaves the other rows unchanged.